Three bugs in the document controller. First, deciding whether a validation affects inventory reads only the first character of the validation name, so ids with more than one digit map to the wrong validation. Second, after stock is adjusted for a document line, the line is marked as applied in the sales detail table whatever the document type. Other documents therefore never record their applied quantity and can be counted again. Third, a promotion discount worked out per quantity is overwritten right away by the general discount update. All three should work correctly.

In `AfectaInventario`, `IdValidacion` comes from `NombreValidacion.Substring(0, 1)`. This only works while every validation id is a single digit. The name is probably shown as id, dash, label, so an id like 12 gets looked up as 1. I will take everything before the first '-' and trim it. That reads the whole id whatever its length. If a name has no dash, the whole trimmed string becomes the id. That seems more reasonable than one character, but I should check whether any caller passes names in that form. An empty name fails at `Substring` today, and that line sits before the `try`. With the split it becomes an empty id and goes on to the lookup. I need to check how the lookup handles an empty id.

In the inventory update, the first statement already reads from `[Tabla]desglose` plus `Documento`. It reads `Cantidad - Actualizados` from the right detail table to change `Existencias`. The second statement then sets `Actualizados = Cantidad`, but it is hard-coded to `[Tabla]desgloseVenta`. For any non-sales document, the UPDATE either touches nothing or hits a sales line that happens to share folio and article number. The real line keeps its old `Actualizados`, so the next run applies the same quantity to stock again. The fix is to build that table name from `Documento` the same way the first statement does. Both statements then use the same detail table.

In the promotion code, the "Descuento" case has a branch that writes `Descuento / Cantidad` straight onto the active lines. After the switch, the common code always runs an UPDATE that sets `Descuento` to `DescuentoActual`. That is either the raw value or, for "Pieza", a per-quantity expression. This second write replaces what the branch just stored. I will add a local flag, set it only inside that branch, and skip the general UPDATE when it is set. I will also add a short comment saying the discount is already stored per quantity. I prefer this to moving the branch's UPDATE after the general one, because two writes to the same column would still leave the meaning unclear. The "PrecioLista" and other paths never set the flag, so their behaviour stays the same. The SELECT of `NumeroArticulo` that follows still runs in both cases.

Other controllers are changing in the same effort: error accumulation, logging, and upload handling. None of that needs a change in this file. I do need to check callers that pass names to `AfectaInventario`, to confirm the dash format.

Tests should cover four things. A validation named with a two-digit id must resolve to that id. A purchase or other non-sales document must get `Actualizados` set on its own detail table, and a second pass must not change stock again. A "Descuento" promotion that takes the per-quantity branch must leave `Descuento / Cantidad` on the lines. The other discount paths must still get the general UPDATE.